In the piece-selection GUI script, the code that grows a button's GUITexture for button numbers 3 to 6 reads the pixelInset twice for every field it changes. It copies the Rect into a local and then reads guiTexture.pixelInset again to compute the new height or width. This is noisy and easy to misread, and it hides that each step only adds a fixed amount. I want the enlargement logic to read plainly and to keep exactly the same sizes per button.

Right now each numBoton branch from 3 to 6 copies guiTexture.pixelInset into a local Rect. It sets that local's height to guiTexture.pixelInset.height plus an offset and writes it back. Then it does the same for width with a fresh copy. The offsets are 10 in height and 10 in width for buttons 3, 4 and 6. Button 5 gets 20 in height and 10 in width. Because the local was just copied from guiTexture.pixelInset, re-reading the property gives the same value as the local's own field. So pixelInsetAuxH.height += 10 is equivalent, and it says the intent directly.

I'll change each assignment to a compound add on the local copy and keep the copy-modify-assign pattern. That pattern is needed because Rect is a struct returned by value. Writing guiTexture.pixelInset.height += 10 directly would not compile in C#. I considered merging the height and width updates into one Rect copy, or folding the four near-identical branches into a lookup. That is a bigger change, though, and this pass is only about the redundant property reads, so I'll leave the branch structure and the two separate assignments as they are. The same cleanup is being applied to similar position and collider-center updates in other scripts: pared, PersonajePrincipal and PlataformaPolea.

There are no edge cases beyond ordering. The width copy is taken after the height has been written back, so it still sees the updated height, just as before. Behaviour should be identical. A quick check worth running is that after the method runs for each numBoton from 3 to 6, the inset grows by exactly the same height and width amounts as before. Button 5 in particular must still grow by 20 in height. Other button numbers must leave the inset untouched.